The forms query-properties service does not compile. Two calls pass a typed null whose cast does not match what the called method expects: the fallback that builds a bare "CurrentState" property when there is no state, and the loop that collects the context stereotype's state machines for enum properties. The service needs to build again without changing what it returns.

When the context entity has no state, the code calls GetStateProperty("CurrentState", …) with three nulls, cast to StateObject and StateMachineObject. It then derives the flag from GetPropertyIsReadOnly(contextEntity, AccessKind.Read). The enum-property loop calls GetContextStateMachines(requestedPropsContextStereoType, (TypeOfCreation) null). Those casts probably no longer match the parameter lists. GetStateProperty appears to take an EntityObjectBase, an IEnumerable<StereoTypeObject> and an IState. GetContextStateMachines appears to take an IStateMachine as its second argument. So the calls either bind to no overload or are ambiguous. I still need to check both signatures in the project before settling the casts. The neighbouring files are getting the same kind of alignment: renamed enum members, an extension-method `this`, and optional parameters.

Every argument is still null, so runtime behaviour stays the same; only overload binding changes. I considered dropping the casts and passing bare nulls. That could be ambiguous if these methods have overloads, and an explicit cast states which overload is meant, so I cast to the exact parameter types. A test should show that an entity with no state still yields a "CurrentState" property, with its read-only flag driven by GetPropertyIsReadOnly. It should also show that the enum state-machine listing still de-duplicates by the joined allowed stereotype ids.